Many presentation code files in the silviculture application UI carry `using` directives they no longer need, mostly Avalonia namespaces. This clutters the files, triggers unused-using warnings, and hides the real dependencies. The files should import only what they actually use, with behavior left unchanged.

This file starts with `#pragma warning disable 1591` and `using System;`, then a block of fourteen Avalonia namespaces: Avalonia itself plus Collections, Controls, Controls.Primitives, Controls.Presenters, Controls.Shapes, Data, Data.Core, several Markup.Xaml namespaces, Media, Media.Imaging and Styling. After that come the Solribex Preview namespace and the ModuloSensorDeMuda.Configuracao model namespace. The Avalonia block looks like a generic header copied in wholesale. I believe the code below depends only on the Solribex imports and `System`, but I will check that before dropping the whole block.

I'm removing the entire Avalonia block in one go and leaving `System`, the pragma and the Solribex imports in place. The same cleanup applies to many sibling views and code-behind files. Only directives go, so runtime behavior can't change. What has to hold is that the project still compiles with no ambiguous or missing type names. I also need to confirm that no extension methods, such as binding helpers, came in through these namespaces. A clean build, plus the existing tests passing, is the check. New tests aren't needed.